The publisher page stays blank until the publisher has loaded. Its library and discover tabs only come into being once the publisher data arrives, so the page cannot show them straight away, and the Mac header has no publisher model of its own to bind to. The tabs should be present from the start and fill in when the publisher arrives.

Today the tab view models are built in InitializeTabs. That method news up PublisherLibraryViewModel with _publisher and PublisherDiscoverViewModel, then populates the discover tab. Until the publisher loads, LibraryModel and DiscoveryModel are null, so anything bound to them has nothing to show. Each call also swaps in fresh instances, so bindings hold stale objects. My plan is to create both tabs once in the constructor, passing null for the library's publisher. InitializeTabs then only populates them, calling LibraryModel.Populate(_publisher) alongside DiscoveryModel.Populate(_publisher). The artist page is getting the same treatment, which keeps the two consistent. The alternative, raising property-changed on every replacement, would still leave empty tabs before load.

The library tab needs a Populate that accepts the publisher. It must also cope with starting with no id, and this probably needs checking in the library base. I'm also exposing a Publisher property so the Mac header can bind through WhenAnyValue. A test should confirm that the tabs are non-null right after construction. It should also confirm that the same instances are populated after load rather than replaced.